Boss 4 has two problems. A hit that brings its HP to exactly zero is not treated as a kill. It also stays in its attack state after an attack finishes, because that state is never cleared when the next attack timer starts. Killing blows should always register, and the attack state should reset each cycle, so kill counts and animations behave correctly.

In Kouxue, the kill branch runs only when boss4Hp < 0. A hit that leaves HP at exactly 0 therefore never increments ShaBossCount, even though the boss has no HP left. The doc comment and inline comment describe this strict-below behaviour, so I change the condition to <= 0 and update both comments to match. The clamp to 0 and the true return sit in the same branch, so they now also fire at exactly zero. Boss1AI gets the same boundary fix. A test should pin down that damage bringing HP to exactly 0 returns true and increments the kill counter once.

Separately, TimerAttack sets isBegin and restarts the interval timer, but it leaves isAttack alone. Whatever sets isAttack during an attack, probably the Update shot path, leaves it set for good. GuaiwuAI2 has the same pattern, and the fix there clears isAttack in TimerAttack. I do the same here, so each new cycle starts with isAttack false. A test should check that isAttack is false after TimerAttack runs.